Network counter reads stop after six consecutive calls without a forced update, even when every one of those reads succeeds. As a result, RxBytes and TxBytes go stale on healthy machines. Reads should stop only after a run of failed attempts, and a successful read should start the count again.

Right now _perfRetries resets only on a forced update. Every other call moves it toward _boredomThreshold, and the comment says 6 and that every attempt counts, success or not. Once the count reaches the threshold, the method returns early and skips the counter read. So a system whose reads always succeed still stops refreshing the byte properties after a handful of unforced calls. The backoff is meant for a counter that keeps throwing, such as InvalidOperationException, and here it punishes normal operation.

The smallest fix is to set _perfRetries back to zero at the end of the try block, after _stats.Update and both SetProperty calls succeed. That way only failures in a row count toward the limit. The forced-update reset stays as it is, and the comment needs rewording to match. I still need to check where the counter is incremented so that it counts attempts that end in the catch. Tests should pin down two things. First, a run of successful unforced calls keeps updating RxBytes and TxBytes past the threshold. Second, six straight failures still suppress reads until a forced update.